The menu wheel crashes with a null reference exception when the mouse moves over or leaves the top or bottom arrow while nothing is subscribed to the arrow-changed notifications. Hosts that use the wheel without listening for these notifications should be able to hover the arrows freely. The arrows should still recolour, and subscribers should still be notified when present.

Right now the mouse-move and mouse-leave handlers for `_topArrow` and `_botArrow` first update the arrow's Fill. On move, the Fill becomes the "#42B0FD" colour only when Opacity is exactly 1. On leave, it goes back to `ToggleColor`. After that, each handler calls `TopArrowChaged` or `BotArrowChaged` directly with true or false. These look like event or delegate members. When no one has subscribed, they are null, so invoking them throws. That is the crash any host sees if it embeds the wheel without hooking those notifications.

The fix is to check each delegate against null right before invoking it, in all four handlers. I'm keeping the fill changes as they are, so the visual feedback doesn't change. The other option is to initialise the events with an empty delegate at declaration. That touches the declarations, and it gets undone if a consumer assigns null. Guarding at the call sites is the most local fix. The same unguarded pattern may appear elsewhere in this control or in sibling controls, so those call sites still need a look. Tests should cover two cases: hovering and leaving each arrow with no subscriber must not throw, and with a subscriber it receives true on move and false on leave.